In the test product-monitor device, one Counter_Read request from the monitor should advance the master counter by exactly one. Today the request handler changes the counter and timestamp fields itself before it calls Counter_Read(), so the reported value is not what one read should give. The monitor tests rely on predictable counter behaviour.

In the device's request switch, the Counter_Read case increments Info.Master.Counter, recomputes Sec2Min from the current time and sets DTS, and only then calls Counter_Read(). My reading is that Counter_Read() probably does this same bookkeeping already, so the counter moves twice per request and the time fields are written twice. I still need to check that Counter_Read() really covers Sec2Min and DTS. If it does, the fix is to leave the switch case as a plain dispatch to Counter_Read() and not strip the logic out of the method, because the method is the natural owner of that state.

The current Issue7 test cannot catch this. It compares D.Master.Counter with M.Counter, but both read the same live state, so they agree even after a double increment. I will capture D.Master.Counter as Count0 before Text_Restart and the single Counter_Read, then assert that M.Counter equals Count0 + 1. That pins down that one read means one step.